The asynchronous completion callbacks in our CRM web service proxies (SetAsPrimary, RemovePrimary, SearchMatchContact, Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and their variants) can occasionally throw a NullReferenceException. This happens when a caller unsubscribes from a completion event on another thread just as a call finishes. The exception comes from inside the proxy rather than from the caller's code, so it is confusing and hard to reproduce. Raising a completion event should never fail because of a concurrent unsubscribe. The same fix is needed in every proxy class that uses this pattern.

Each On…OperationCompleted method first calls Validate(). It then checks whether the matching event field, such as this.SetAsPrimaryCompleted, is non-null, casts the argument to InvokeCompletedEventArgs and invokes the event through the field again. Between the null check and the invocation the field is read twice. If the last subscriber removes its handler on another thread in that gap, the second read gives null and the invocation throws. This file has eleven such callbacks, from OnSetAsPrimaryOperationCompleted through OnGetLastResultOperationCompleted, and all of them are written the same way.

The cause is the double read of a field that other threads can change. Event add and remove operations replace the delegate field with a new delegate instance and never change an existing one. So if I read the field once into a local of the matching delegate type (SetAsPrimaryCompletedEventHandler, AddCompletedEventHandler and so on), then check and invoke that local, the null check and the call act on the same object. Nothing done to the field after that read can turn the local into null.

There are other ways to do this. I could put a lock around subscription and raising, but that means custom add and remove accessors on every event, and I would be holding a lock while calling user code, which invites deadlocks. I could give every event an empty default delegate so it is never null, but that changes the field declarations throughout and hides the "no subscriber" case the comments describe. The null-conditional Invoke call would express the same thing more briefly. The surrounding code uses the older explicit style, with doubled parentheses and fully qualified types, and the language version is probably not guaranteed to support that operator. Copying to a local fits the existing style and changes the least.

Some edge cases stay as they are. A handler removed just after the copy is taken may still be called once for that completion. That is the normal behaviour of .NET events, and callers have to accept it anyway. When nothing is subscribed, the result and any error are still dropped without notice, as the existing comments say. Validate() still runs first, and the arguments passed to the typed event args keep the same order (Results, Error, Cancelled, UserState). The comments in the other proxies about the layout of the Results array therefore stay accurate, and only the check-and-invoke lines move to the local.

Several proxy classes in the same namespace repeat this pattern. Some call this.Validate(), some call Validate() and some call base.Validate(), and some use the short InvokeCompletedEventArgs name. Each of them needs the same edit to every completion callback so the fix is consistent. I also want to search the project for any remaining reads of an event field that are checked for null and then invoked, so none is missed. I should also confirm that no handler variable name clashes with an existing local in those methods.

The race itself is hard to pin down deterministically. A stress test is possible: reach a private completion callback through reflection and call it repeatedly while another thread keeps adding and removing a handler, then assert that no NullReferenceException ever escapes. Beside that, deterministic tests should check three things. A subscribed handler receives the sender and the unchanged Results, Error, Cancelled and UserState values. A callback with no subscriber returns quietly. A handler that unsubscribes itself during the call does not disturb the current invocation.